When a favorite save state is named with a dot in it, for example "boss.v2", the favorites list shows only the last dot-separated piece. It shows "v2" instead of the full name the user typed. Favorite names should appear exactly as entered, dots included, so users can tell their bookmarks apart.

Right now SaveStateSelectOverlay gets the favorite's display name by splitting the file name on '.' and taking the second-to-last piece. That works for "game.boss.bookmark-szst". For "game.boss.v2.bookmark-szst" it yields "v2", because any dot inside the user's name breaks the split. The name really sits between the ROM name and the extension. So I'll strip the extension with Path.GetFileNameWithoutExtension and cut off the ROM's base name, taken from RomLoader.Instance.romInfo.filename, plus one character for the separating dot. Splitting from the left instead would break when the ROM name itself contains dots. Anchoring on the ROM name's length handles both cases.

I still need to check two things. The favorite file is presumably named from that same ROM base name, which I should confirm in the code that writes it. It should also be the full name before any directory, and passing file straight into GetFileNameWithoutExtension already strips the directory, so that part is fine. The test should save a favorite named "boss.v2" and assert that "game.boss.v2.bookmark-szst" exists. It should also assert that the favorites cell shows "boss.v2", and that a second save with the same name still reports "Already Exists".